Two helpers in the utility class misbehave. On Windows, loading every asset in a folder builds the wrong asset paths because file paths there use backslashes, so the file name is not appended correctly. Also, GetFloatToString formats negative numbers wrongly. Both must work: correct asset paths on every platform, and negatives formatted as their positive value with a leading minus (-1.25 with two digits gives "-1,25").

The folder loader takes each entry from Directory.GetFiles, finds the last '/' and appends everything from that point to "Assets/" + path. On Windows the separator before the file name is '\\', so the search misses it and the file name is not appended correctly. Resources.LoadAssetAtPath then gets a bad path. I'll normalise '\\' to '/' before the search and also before taking the substring, so the index and the string it is applied to agree. The replacement keeps the length the same, and the appended part now always starts with '/'.

In GetFloatToString the whole-number part comes from Mathf.FloorToInt, which rounds negatives down. That gives the wrong integer part and a complemented fraction. Switching to truncation looks tempting, but values between -1 and 0 would then have a whole part of 0 and lose their sign. So for value < 0 I'll format the absolute value and prefix "-", passing digits, separator and alwaysAllDigits through unchanged. Negative zero is not below zero, so it keeps the normal path. Tiny negatives that round to zero will probably come out as "-0,00"; I accept that for now. The unit test should pin -1.25f with 2 digits to "-1,25" alongside the existing positive cases.